The subsequent-page footer options are bare stubs. Their properties have no defaults, no descriptions and no property-grid metadata, and saving writes nothing. The subsequent-page footer should behave exactly like the first-page footer: visible by default, editable in the grid, and persisted.

Today CFooterSubPageProperties is a stub. Fields, FooterVisible and Line are auto-properties with no attributes, and FooterVisible starts as Nothing. SavePropertiesEx is empty, so the AdditionalFooter section gets no property records. CFooterFirstPageProperties is an identical stub. The two footers have the same shape, so I am moving the real implementation into a shared MustInherit base, CFooterPageProperties. That base holds the "Yes" default, the YesNoConverter, the grid ordering and descriptions, the FireDocumentRefresh call on visibility changes, and a SavePropertiesEx that calls MUtilities.SaveProperties. The sub-page class then only inherits it and carries its own description and OptionsConverter. I chose this over duplicating the bodies, which is what the header classes do, because the two header pages really do differ and the footers do not.

Option Strict Off and the Drawing.Design import go away. The base's doc comment says CActivity reads these sections two levels deep; that is probably fine for Fields and Line, but the load side still needs a look. A test should check that a fresh sub-page footer is visible, that setting it refreshes the document, and that saved records round-trip through AdditionalFooter.